The header-embedding test does not run conversion the way the application does. Its helper reads the file, embeds the headers and then converts straight away, while the real single-file path probably resets the shared conversion state between those two steps. So state left by embedding can leak into the conversion, and the test may pass or fail for reasons the program never meets. The test also checks the "Globals class in use" result only when it is true. Make the test follow the real sequence and show that this result depends on which headers get embedded.

Today ConvertFile is a static helper. It reads the source with _g2749._g2758, calls _g158._g3() and _g2655._g3(), embeds headers through _g2655._g2675, and hands the embedded text and the _g2658 flag straight to a new InputConverter. The test's local Embedded() function reads _g2655.EmbeddedFiles only after ConvertFile returns. By then the converter has already run on the same static state that header embedding filled in. The helper's summary says it mirrors Program and SingleFileConversion.ConvertAsync, but those probably clear that state again after embedding and before converting. So the helper converts in a different state from the real path.

The fix is to repeat the two resets, _g158._g3() and _g2655._g3(), between embedding and converting, so the converter sees what it would see in the application. That creates an ordering problem. _g2655._g3() probably clears EmbeddedFiles, so reading the list after ConvertFile returns would give an empty or wrong answer. I will record the embedded headers right after _g2675, as paths relative to the test folder, and store them in a field. That means ConvertFile can no longer be static. The local Embedded() function goes away, and the assertions read the field instead. I could instead return the list through another out parameter. A field keeps the three call sites short, and the class already holds per-test state such as _folder, so the field fits.

The other half of the task is the _g2658 flag, which says whether conversion starts with the Globals class in use. Right now widget.h declares the free function WidgetCount. widget.h is embedded in every configuration, so the flag is always true and the test cannot tell "follows the embedded headers" apart from "always true". I will move the free function into other.h as OtherCount and define OtherCount in the source instead. With the default options only widget.h is embedded, so the flag should be false. Once IncludeAllNonSystemHeaderFilesInQuotes pulls in other.h, it should be true. The comment about the free function moves to the second assertion, where it now applies.

Some edge cases need care. widget.h still includes itself, and the source includes it twice. The test still has to show it embedded once, and that its quoted include is gone from the embedded text. vector.h has a system header's name and must never be embedded. In the third configuration, other.h is treated as a system header through the "oth*" pattern, so it drops out, and with IncludeAllNonSystemHeaderFiles set, angle.h comes in. The expected lists keep their order: source folder first, then include folders. Related work elsewhere, such as ConsoleInput.UsingsOnly now also counting pending classless declarations, may depend on running in a clean state after the reset. That is another reason the helper should match the real path.

Other changes in the project may make this matter more than before. Property-accessor detection no longer treats any GetX or SetX name as an accessor. Parameter matching now ignores scope qualifiers. I will not change this test for those, but I still need to check that nothing in the converter reads what _g2655 stored during embedding. If something does, the reset will break it here the same way it would in the application, and that is a real problem to fix, not one for the test to hide.

The test should pin three things. It should check the exact embedded list for each option set, read before the reset. It should check that the flag is false when only widget.h is embedded and true once other.h is, along with the existing checks on the embedded text. And it should check that the converted output still contains "public class Widget" after the reset, which shows the converter still works when started from the cleared state.